Several ad-hoc SQL statements in the full-text word indexing repository are sent through the data context without saying they are plain text: the bulk insert query, the select that joins the temp word table to Acc_FullTextWords, the update that corrects a stored word's spelling, and the delete that empties Acc_FullTextWords_temp. If the context does not treat them as literal SQL, word indexing breaks. These calls need to run as ordinary SQL text every time, so the word lookup, spelling correction and temp-table cleanup keep working whatever the context's default command type is.

In the indexing path, the repository builds raw SQL strings and passes them to currentContext.ExecuteNoneQueryAsync and ExecuteReaderAsync, relying on the defaults for the command type. Those strings are clearly not procedure names: a query with a derived table over Acc_FullTextWords_temp joined to Acc_FullTextWords, an interpolated update of Acc_FullTextWords, and a delete from the temp table. The context methods probably default to something other than text, maybe stored procedure. I still need to check their signatures. If so, the server would read the entire statement as a procedure name and fail. The insert result goes through throwExceptionIfError, so there the failure would surface. The spelling-correction update discards its result, so a failure there would probably go unnoticed.

I would rather state the command type at each call site than change the context's default. Other callers may depend on the current default, and changing it would quietly change their behaviour. Being explicit at these four places keeps the change local. I pass it by name, commandType: CommandType.Text, wherever the call already uses named or optional arguments such as token: and tranName:. In ExecuteReaderAsync it is the fifth positional argument, after null, tranName and token. That needs checking against the method's parameter order. The update call does not pass a token today, so the named form lets me skip that parameter. The transaction name and cancellation token are passed exactly as before.

A test should run the word-key lookup against a real or containerised database and check three things. The join returns both the stored and the requested spelling. A mismatched stored spelling gets rewritten by the update. The temp table is empty afterwards. It should also check that a non-success result from the insert still throws.